The ZaldaVia hot tests still refer to the old CymeVel namespaces and path types. The shared libraries now expose these under the IBard names, so the test code no longer matches them and probably will not build. The hot test needs to use the new names, with its behaviour unchanged.

Right now this hot test imports CymeVelCommon.Paths and two CymeVelCoreStructure namespaces. In FullfillInternal it casts the "machinedir" precondition to CymeVelVisualRemotePath and wraps the combined sync path with CymeVelLocalPath.Wrap. The common and core-structure libraries are being renamed to IBard, so those namespaces and type names no longer resolve. The fix is a plain rename in the three using directives and at both use sites: the cast becomes IBardVisualRemotePath and the wrapper becomes IBardLocalPath.Wrap. The logic stays as it is: the Path.Combine of manager.RelativePath and Name, and the Directory.Exists check that follows.

I'm not adding aliases or compatibility shims. The other ZaldaVia files are moving to IBard in the same pass, including ConsistencyTester, the action classes and the main sync code, so a mixed state would only cause confusion. Any remaining CymeVel reference in the project still needs a search. The check is that the solution compiles and the hot tests produce the same sync path and precondition results as before.